Callers elsewhere in the IDM business layer refer to enum values that these enums do not define. That stops the build. The missing values are a "no restriction" filter value for the status and event-type enums, and several extra agenda/system codes. Make them resolve, keep every existing numeric value unchanged, and get the project compiling again.

Today the status enum has `Vsechny = 0` as its "all" value. The event-type enum has `VsechnyTypyUdalosti = 0`. Neither has a `Null` member, but other code probably uses `Null` to mean "don't filter the list". The system-type enum ends at `AISEO = 5`, and callers seem to pass values the enum doesn't have: a "none" value and codes such as REN, ROF, ROH, ROB_ZK, the two diff kinds, IszrInfo and an export-without-permission value. I'm adding the members rather than rewriting every call site, because that's the smaller change. I define `Null` as an alias of the existing zero member, so a filter by `Null` behaves exactly like "all" and existing serialized values don't move.

For the new system codes, I give `Zadny` the value 0 and the rest 6 to 13, after `AISEO` and not overlapping it. I still need to check whether 0 is already taken in that enum. I also need to check whether anything maps these values to names or switches over them exhaustively, because an alias means `ToString` can return either name. A test should confirm that `Null` equals the "all" member in both enums and that the existing numeric values stay the same.